The spawn scripts and several gameplay classes carry needless explicit casts and leftover locals around object creation. These clutter the code and draw IDE or compiler warnings. I want them cleaned up so the code reads plainly, with no change to how anything spawns or behaves.

In SpawnAroundAndRotate, both branches cast the result of Instantiate to GameObject before parenting the copy. When there is no parent, the copy goes under transform. Otherwise it goes under parent and LookAt(parent) turns it toward the parent. If prefab is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast adds nothing. I still need to check how prefab is declared. If it is a plain Object, dropping the cast breaks compilation, and the fix would be to tighten the field type rather than keep the cast.

I keep the rest as it is: the curRot offset, the parent-null branch, the parenting and the LookAt. SpawnAround has the same two casts and gets the same edit. The other classes need the same kind of tidy-up, such as Spawn results that are never used. A check should confirm that everything compiles and that copies still spawn at the same offsets, under the right parent, facing it in the rotate variant.